An auto-disappearing popup sometimes closes too early. Say it is shown, and then shown again or hidden before its timer fires. A late tick from the old timer can still hide the new showing. Each show should last its full time, unaffected by earlier timers.

Right now OnAutoDisappearTimerElapsed runs on the timer's thread. It calls Dispose there, which stops and disposes whatever _autoDisappearTimer is current at that moment. Then it dispatches IsControlVisible = false. The handler never checks which timer fired. If a newer Show has already replaced the timer, a stale elapsed event from the old one tears down the new timer and hides the fresh popup. Dispose also leaves the field pointing at a disposed timer.

I'll move all of the work into the dispatched callback, so it runs on the UI thread, where Show and Hide also run. There it compares sender with _autoDisappearTimer and returns early if they differ. Dispose will set the field to null. That way a stopped or replaced timer can never match. A test should show, re-show before expiry, and then fire the old timer's elapsed event. It should assert that the popup stays visible until the new timer fires.